In the editor, with the variable selector open on top of the condition expression editor, clicks still reach the expression editor behind it. Pressing its Ok can commit the condition while a variable is still being picked. While the selector is open, it should be the only thing that takes input. The expression editor should respond again once the selector closes.

The test first opens EditCondition and then SelectVar, and expects Host.Click("Ok") to return false while the selector is up. That tells me the intended behaviour: the expression editor's Ok button should not be clickable or handle the click, so the dialog behind the selector should not react. The fix is probably some modal input blocking while the selector is open. The in-mission test asks the same of an open menu over the board, so I want one mechanism that both cases use, not a special check bolted onto each dialog's buttons. What that mechanism is, and how the two dialogs hook into it, still needs a look.

The test has to pin down several things. A click on the background Ok is refused while the selector is open. Picking the TurnCount tree element and pressing OK destroys the VariableSelectorDlg. After that, the expression editor's Ok works again. The end result is a condition state of "TurnCount;". Together these checks catch a blocker that never releases after the selector closes.